The test helper that builds an axis-aligned box as ACIS SAT text assembles every entity by hand: faces, loops, plane surfaces, coedges, edges, vertices, curves and points, with hard-coded record offsets. This duplicates the planar SAT writer the geometry code probably already has, so the test fixture can drift from what the product actually emits. The box fixture should instead be produced through the project's own planar SAT output. It must still describe a cube from the origin to (s, s, s) with 6 planar faces, 12 straight edges and 8 vertices, so existing tests keep passing.

Right now `TestDrawing.BoxSat(s)` builds a version-700 SAT file by hand. It fixes the record numbers of each entity block with constants (`Faces = 3`, `Loops = 9`, `Surfaces = 15`, `Coedges = 21`, `Edges = 45`, `Vertices = 57`, `Curves = 65`, `Points = 77`). It derives the six faces from an axis index and a side bit, and it reverses the corner order on the low side. It then pairs coedges through a dictionary keyed on sorted vertex pairs, chooses forward or reversed sense from the edge's stored start vertex, and writes a fixed header with a dated banner and tolerances. All of it is correct, but it repeats topology bookkeeping the geometry code already does when it writes planar bodies, and nothing ties the two together.

The real need is to have one source of SAT emission. `Geometry.SatText.Planar` already takes a vertex array and face loops, so the fixture can hand it eight corners and six quads. The box then passes through the same writer as production output. If that writer changes its header, its entity order or how it handles coedge partners, the tests see the change instead of checking a private copy.

I could keep the hand-built generator and just check it against the writer's output, but that keeps the duplication and only adds a comparison. I could also write the faces as axis/side pairs like the current loop does, but explicit index quads are shorter and easier to audit. So I keep corner v with bit 0 = x, bit 1 = y and bit 2 = z, and build the vertex tuples with the same bit expressions the old `Corner` helper used.

The edge case that matters is winding. Each quad has to be counter-clockwise seen from outside, so the writer's normals point outward and each shared edge gets coedges of opposite sense. I check each one with a cross product of its first two edges. [0,2,3,1] goes +y then +x, which gives −z for the z=0 face. [4,5,7,6] gives +z. [0,1,5,4] goes +x then +z, which gives −y. [2,6,7,3] gives +y. [0,4,6,2] goes +z then +y, which gives −x. [1,3,7,5] gives +x. All six point outward. Every undirected edge appears in exactly two faces, once in each direction, so the writer's coedge pairing should close.

Some things change as a side effect. The face order is now z, y, x instead of the old x, y, z, and the header, version line, surface start points and u-directions come from whatever `Planar` writes. Tests that index faces by position, compare exact SAT text or read specific record numbers need a look. Tests that only count entities or measure extents should not notice. The `CultureInfo` usage and the list and dictionary plumbing go away from this helper, so its imports may need tidying. Nothing else in this file appears to depend on the removed locals.

A test should pin down that `BoxSat` still parses into a single body with 6 planar faces, 12 straight edges and 8 vertices, with a bounding box from the origin to (s, s, s). It should also check that every edge has two coedges of opposite sense, and that each face normal points away from the cube's centre. A non-integer s, such as 2.5, would also confirm that coordinates round-trip without locale or precision problems.